When adding a product, the handler reads the generated key from `prdArtigo` under the wrong name. This key is what the follow-up product update and the explanatory comment rely on. It should use the entity's actual identifier so the add flow compiles and updates the right record.

In `AddProdutoCommandHandler`, the first `SaveChangesAsync` is there to get a generated key on `prdArtigo`. The attribute rows and the later `UpdateProdutoCommand` both depend on that key. Right now the comment names it `IdBeltaro`, and the update command passes `prdArtigo.IdBeltaro` as `IdProduto`. The intended key is `IdArtigo`, so the property name is wrong here. It is probably a leftover name, unclear in origin, that no longer matches the entity. I'll switch both the comment and the `IdProduto` assignment to `IdArtigo`. I won't add an alias or mapping.

The other fields sent to the update, such as `CodigoNcm`, `IdUnidadeMedida` and `CdTipoStatus`, stay the same. I should still check whether the attribute rows in the unchanged part of the handler read the key by the same name. A test should add a product and check that the update targets the newly saved `IdArtigo`.